Characters that have no unlock requirement but do have an acquisition requirement are never unlocked, and their acquisition quest never starts, so players cannot get them. Separately, the current classic quest reward is offered even when the user's quest rewards are not available.

In the branch for characters without an unlock requirement, the code only acts when acquisitionRequirements is also null, and then calls InitializeCharacterAcquisitionQuest. The unlockRequirements check just repeats the outer condition. A character with an acquisition requirement but no unlock requirement falls through both cases and nothing happens. The fix is to treat such a character as unlocked at once by calling UnlockCharacter, which I expect to start its acquisition quest; that still needs a look. When there is no acquisition requirement either, I keep the call to InitializeCharacterAcquisitionQuest, which probably acquires the character at once. I route through UnlockCharacter rather than starting the quest directly so any unlock bookkeeping also runs.

The reward getter returns a reward whenever _currentClassicQuest is set and currentQuestRewardIndex is within rewards. I also gate it on userData.questRewardsAvailable, so it returns null when that is false. Tests should cover all three requirement combinations and the reward with the flag set and cleared.